In the download-polling code, the locals that hold the byte counts read from the DownloadManager cursor are named sizeIndex and downloadedIndex. They hold the total size and the bytes downloaded so far, not column indexes. Anyone reading the progress or final-message calls can easily take them for cursor positions. Rename them so the names match what they carry. Behavior must not change.

Each poll reads two values from the cursor with GetLong on the column indexes of ColumnTotalSizeBytes and ColumnBytesDownloadedSoFar. They go into sizeIndex and downloadedIndex. A total of -1 is turned into 0, and both values are passed to AtualizaUI. The call uses "DOWNLOAD_FINAL_MS_MATERIAL_APOIO" on completion and "DOWNLOAD_PROGRESSO_MS_MATERIAL_APOIO" otherwise. The "Index" suffix is wrong, because GetColumnIndex gives the index and GetLong gives the actual byte count. That makes the -1 check look like a missing-column check when it is really the "server hasn't reported the size yet" case. I'm renaming them to totalBytes and downloadedBytes, including the -1 normalization and both AtualizaUI calls.

This is a pure rename. The argument order into AtualizaUI stays downloaded first, then total. The -1 to 0 rule and the failure path that still sends the final message stay exactly as they are. The sibling polling service has the same misnaming before its NotificarProgressoDownload call, so I'll fix it the same way. A few nearby misnamings get cleaned up alongside, such as a status read into a variable called columnIndex and a mimimeType typo. There is no new logic to test. Existing tests, if any, should still show progress reaching subscribers with the downloaded count first, and an unknown total arriving as 0.